The generated serializer methods pass every message to the extension-data helpers through an explicit cast to the extensible interface. The message types are meant to carry unknown fields, so the cast adds nothing. It also means the compiler never checks that a type really supports extension data. If one does not, the problem only appears at run time, when a read or write reaches that call. We want these calls to take the message as it is, so that a type that cannot hold extension data fails the build. Round-trip behaviour for unknown fields must not change.

Each Write method here ends by calling ProtoWriter.AppendExtensionData with the message cast to global::ProtoBuf.IExtensible. Each Read method sends unrecognised field numbers to the default branch, which creates the instance if needed, notes it with NoteObject, and calls the reader's AppendExtensionData with the same cast. This covers TakeRewardMailRewardOk and Err, TakeRewardMailRewardAllOk and Err, DeleteRewardMailOk and SystemMail. The comments say why it matters: fields from a newer schema, such as fields 4 and 5 sent to the smaller messages, are captured on read and written back last.

The trouble is the cast itself. C# lets you explicitly cast a non-sealed class to any interface, and the compiler accepts it even when the class does not implement that interface. The check then happens at run time. If one of these message types ever lost its extension-data support, or never had it, the build would still succeed. The first message with an unknown field, or simply any Write, would then throw an InvalidCastException. The message types are probably meant to implement IExtensible already, in which case the cast is redundant and only hides this risk.

I want to pass the message directly: AppendExtensionData(a, b) in the writers and b.AppendExtensionData(a) in the readers. The conversion then becomes implicit, and the compiler checks it for each type. I considered two alternatives the code seems to invite. One is a runtime `as IExtensible` check that skips the call on null. That would silently drop unknown fields and break the round trip that the comments promise. The other is to keep the cast and add a separate test per type. That is weaker than letting the compiler do the check, and it is more work to keep up to date. Removing the cast costs nothing and turns a latent runtime failure into a build error.

One thing still needs a look. If AppendExtensionData has other overloads, for example one taking object, removing the cast could change which overload is chosen. I need to confirm the overload set so the calls still bind to the IExtensible version. Also, if any message type does not implement the interface, the build will now fail at that call. That is the intended outcome, and I would fix the type rather than put the cast back. Runtime behaviour for types that already implement the interface should not change.

The same pattern appears in the other ModelSerializer partial files: the LockChar and UnlockChar replies, the dagger creation replies, the formation messages, GatherCrewInfos and DeleteGatheringinfo. Those all need the same treatment so the generated code stays consistent. There are probably more partial files with the same casts, and I should search for every remaining cast to IExtensible rather than trust that I have them all.

A test should pin down the round trip. For example, serialise a TakeRewardMailRewardErr with extra fields 4 and 5 present. Read it back, write it again, and check that those fields come out unchanged after the known fields. A similar check on SystemMail and on one message from another partial file would confirm that both the reader and writer paths still store and re-emit extension data.